Saved login credentials lose any non-ASCII characters. A user name like "opérateur@mail.example" or a password containing "ß" comes back with those characters replaced after the app saves and reloads the login, so the stored credential no longer matches what the user typed. Protected strings should round-trip exactly, including accented and other non-ASCII text.

Right now the protect routine turns the input string into bytes with Encoding.ASCII before passing them to ProtectedData.Protect. The unprotect routine decodes the result with Encoding.ASCII too. ASCII encoding replaces every non-ASCII character with '?', and a comment in the code already says so. The data is damaged before encryption ever happens, so the decode step cannot recover it. The fix is to use UTF-8 on both sides so every string encodes without loss. The two sides must change together, or non-ASCII characters still come back as '?'. The additional entropy is also built with ASCII from the assembly's full name. That should stay as it is, because changing it would stop existing blobs from decrypting.

Strings saved earlier under the ASCII encoding are probably still fine. Pure ASCII bytes decode the same way in UTF-8, and any '?' they contain was already lost. A test should save and reload RSLoginCredential with accented characters and "ß" and check that it comes back exactly the same.